Our account filters in the graph view compare `SE` and `MediaId` against bare numbers (1, 2, 3, 10), and readers have to guess which search engine each number means. The same magic numbers are repeated across the account tree, track path and data viewer screens. I want these checks to read in terms of the named media (Baidu, Google, Sogou, Qihoo), with exactly the same filtering, so the code is easier to follow and keep consistent.

In the two loops over `CurUserAccountInfo` in this graph code, an account is skipped if it is not an SE account, if it is media 1 on channel 0x2f, if its `SE` is none of 1, 2, 3 or 10, or if it is paused, local, or has `Accid` of -1. The logic is correct, but the numbers carry meaning only by convention. Elsewhere the comments say these numbers stand for Baidu, Google, Sogou, 360 and Shenma. The same literals are scattered through the account tree, track path and data viewer code, and the task is to give them one named source.

I'll use the existing `MediaType` enum and cast to int at each comparison. That matches how `SE` and `MediaId` are typed and leaves the boolean structure unchanged. The mapping is Baidu=1, Google=2, Sogou=3, Qihoo=10 and Shenma=15. These values must line up exactly, or accounts will silently disappear or appear. I should confirm the enum's numeric values before relying on it. I'm keeping `0x2f` (channel 47) as a literal because it is a channel id, not a media type. Both loops carry the identical condition, so both must change together. A test should feed accounts with each SE value, plus the media-1/channel-47 case, and check that the same set passes the filter as before.